The IPB model class carries some needless clutter that makes it harder to read than it should be. The primary and thumbnail view setters copy `value` into a local before checking it. `CheckIfNewerAvailable` uses an array name with a stray trailing "m". `StripServicePartsFromModel` works through an alias of the model it is given, which makes it look like it edits a copy when it does not. I want these spots tidied so the code says plainly what it does, with no change at all in behaviour.

The primary-view and thumbnail-view setters copy the incoming `value` into a local (`newPrimaryView` or `newThumbnailView`). They then check that local for null and for membership in `m_views`. If both checks pass, they set `PrimaryViewID` or `ThumbnailViewID` from its `ID`. The local adds nothing, because `value` is already a named, read-only-in-practice parameter of the setter. I can test `value` directly and keep the same two conditions in the same order. That way a null or unknown view is still ignored silently and the ID properties are left untouched.

In `CheckIfNewerAvailable`, the array built from `available.Split('.')` is called `availableArrayOfVersionsm`. The trailing "m" is unclear and breaks the symmetry with `installedArrayOfVersions`. I'm renaming it to `availableArrayOfVersions` in every place it is used, and I'm not touching the comparison logic. It still compares the first character of segment 0 by char value, then parses segments 1, 2 and 3 as ints. Segment 3 only gets a "greater than" check before the method falls through to false. I know this method has rough edges: it compares only one character of the major part, and it throws on inputs with fewer than four segments or non-numeric parts. Those are outside this cleanup. Changing them would change results for callers, and this task is strictly about readability. Because the array is a local, the rename can't affect anything outside the method.

`StripServicePartsFromModel` is the one that can mislead a reader. It assigns `IPBModel tempIPBModel = model;` and then works only through `tempIPBModel`. That name suggests a working copy, but `IPBModel` is a reference type, so this is just a second name for the caller's object. The method changes the passed-in model in place, replacing `Views` and each view's `Parts` and `Regions` arrays, and then returns that same reference. One option is to make it actually clone the model so the name becomes true. That would change the behaviour, and some caller may depend on the in-place edit or on getting back the same instance. The honest fix is to drop the alias and use `model` throughout. Then it is obvious that the argument itself is being modified and returned. The early return when `ServiceLevelModel` is false now returns `model` directly, which is the same object it returned before.

The loop bodies stay the same: the reverse iteration over the lists, the filter conditions, and the write-back of arrays. `viewsCount` is still read after `Views` has been reassigned, so the loop covers only the remaining views, as it did before.

Since every edit is a rename or the removal of an alias, I don't expect other code to need changing. The method signatures and public property names stay the same. I'd still search for callers of `StripServicePartsFromModel`. If any of them assume they get back an independent copy, that bug exists already, and the clearer naming may surface it, but it isn't something this cleanup should try to fix.

For tests, I'd pin down the unchanged behaviour. Setting `PrimaryView` or `ThumbnailView` to null, or to a view not in `m_views`, should leave the ID unchanged, and setting it to a contained view should update the ID. `CheckIfNewerAvailable` should return the same answers for a table of four-part version pairs. `StripServicePartsFromModel` should return the very same instance it was given, with the service views, parts and regions removed. A non-service model should come back untouched.